With auto-answer enabled and a delay set, answering an incoming call by hand during that delay goes wrong. When the delay runs out, the app still tries to answer a call that has already been answered. A call the user answers manually should stay up and end normally.

In PhonePage, when Calls.AutoAnswer is on, the code waits AutoAnswerDelaySeconds with Task.Delay and then calls AnswerPendingIncomingAsync no matter what happened in the meantime. The comment there even says the answer is attempted whatever happened. If the user clicks Answer during the delay, the later auto-answer runs against a call that is no longer pending. The same applies if the user rejected the call or the caller hung up. That second answer attempt is what probably disturbs the established call.

I'll guard the deferred answer with _sipService.HasIncomingCall, so it only fires while the call still waits, and update the comment to match. I'm not adding cancellation of the delay itself, because the check after the await covers answered, rejected and hung-up calls in one place.

The test uses ringer.xml with a 1-second delay. It waits until HasIncomingCall is true, then invokes btnAnswer_Click before the delay expires. AnsweredCallEnds then confirms the call survives and ends normally.